The shared audiology API has been reorganised. The side enumeration now lives at the audiology root rather than under Communications, and its combined value is now called Binaural instead of Both. The FBC initialization code in the HIA communications base no longer builds against it. Its event-forwarding and reset/clear methods still refer to the old side type, and its progress types are now ambiguous with the engineering ones.

The wanted outcome is that this code builds against the new types and behaves as before:
- FBC init progress still reaches audiology listeners with the right side and progress ID.
- The reset and clear operations accept the new side type.

The class relays FBC initialization progress from the engineering orchestrator to audiology listeners. OnFBCInitProgressEvent takes the engineering event args and maps the programmer channel to a side. Left maps to Left, Right maps to Right, and anything else, including a combined channel, maps to the combined value. It then copies e.ProgressID into a local and raises a new Zenrovio.Hia.Audiology.Communications.FBCInitProgressEventArgs built from the ID and the side. RunFBCInitializationOrch subscribes this method before Run and unsubscribes it afterwards. ResetFBCInitialization, ManuallyResetFBCStaticFilters, ClearFeedbackCancellerData and ClearFBCMSGData all take a Zenrovio.Hia.Audiology.Communications.Side parameter.

After the API reorganisation, that side type is gone. The enum is now Zenrovio.Hia.Audiology.Side, and Both has become Binaural, so every fully qualified reference here fails. The parameter and signature names for FBCInitProgressEventArgs and FBCInitProgressEventHandler are unqualified, and it appears the audiology Communications namespace and the engineering firmware-communications namespace both now expose those names. That makes them ambiguous, or they bind to the wrong one. The same likely holds for FBCInitProgressIDs. The engineering args' ProgressID is probably its own enum, distinct from the audiology one, so the plain assignment no longer compiles.

I'll qualify the handler parameter and both delegate constructions as Engineering.FirmwareCommunications types. That resolves relative to the enclosing Zenrovio.Hia namespace and pins the orchestrator side explicitly. I'll qualify the local progressID as the audiology FBCInitProgressIDs and convert the engineering value with an explicit cast. The other option would be a using alias like the one another file uses for InstrumentHandleNullException. Inline qualification keeps the two similarly named types visibly distinct at each use, which matters here because the method exists to translate one into the other.

The cast converts by underlying value, not by name. So I still need to check that the engineering and audiology progress-ID enums have matching numeric values for every member. A translation table would only be worth it if they diverge. The channel mapping keeps its shape: Left and Right stay explicit, and the fallback becomes Side.Binaural, matching what the comment already describes for combined channels. Unsubscription must still work. A new delegate of the same engineering handler type over the same instance method compares equal to the one added before Run, so using the identical qualified type in both the += and the -= matters.

Callers of the four reset/clear methods, and anything passing Side.Both into them, need updating to Zenrovio.Hia.Audiology.Side and Binaural. Those call sites are in other files and probably get swept in the same reorganisation. I'll check that the bodies of these methods don't still reference the old enum anywhere further down, for example in comparisons or switch cases.

A test should fire the engineering progress event with the Left channel, the Right channel and some other channel value. It should assert that the re-raised audiology args carry Left, Right and Binaural respectively, and that the progress ID's numeric value arrives unchanged. A second check should confirm that after RunFBCInitializationOrch completes, the orchestrator has no remaining handler.